The medical-insurance upload code reads the current operator id through a long, fully qualified cast on the shared HIS context object. The same noisy expression is copied across many plugins and is hard to read. It should read plainly, and the recorded user id must not change.

When this case fragment writes the upload result back, it fills UploadUserId on both the ZyRegisterInfoAutoApi log and the MzSettlementApi row. It gets the value by casting RenneZa.His.Common.His.his to RenneZa.His.Common.His and then reading UserId. Removing the cast compiles if `his` is already declared as that type. In that case the cast does nothing and only adds clutter. I plan to write Common.His.his.UserId directly, so the stored value should stay exactly the same.

The short name Common depends on namespace lookup. From RenneZa.His.YiBao.Plug.GuiZhou.Fragments.Case it should probably reach RenneZa.His.Common, but I still need to check that no nearer namespace or type called Common would catch it first. The same cast appears in the other plugins, along with a few redundant (String) and (dynamic) casts, so I'll tidy those in the same pass. A build plus one upload that checks the saved UploadUserId matches the logged-in user is enough to show nothing moved.